Several test classes in the P005 tests each keep their own private copy of the same helpers. One walks every nested control of a modal window so a timer can press its buttons. Another fills the product/work qualifier table with "Товары" and "Работы". Keep one shared version so the copies cannot drift apart.

Right now at least three test classes each define a recursive walker. It is called AllControls in two of them and All in one. It yields every child control and then recurses into that child. Timer handlers use it to find the OK, Yes, Save or Open buttons on modal dialogs. Two setup methods also build the same two-row DataTable with ID and Name columns and assign it to UserControlBase._dt4Qualifier. The copies are identical, so this is pure duplication. The Db005 helper class already holds the shared reflection helpers (Call, Click, Field), which makes it the natural home.

I'll add public static AllControls and SimpleQualifier there. I'll fully qualify IEnumerable, DataTable and UserControlBase so Db005 needs no new usings. Then I'll delete the private copies and point every caller at Db005. The traversal order stays the same: depth-first, each parent before its children. Existing tests should pass unchanged. Any other test classes that still keep a private walker or qualifier copy still need a look.